The games data provider no longer builds against the updated Pelberia web client. The client's game lookup by IID, the baseball started-games report and the paged jobs response have changed their signatures and member names, so several calls here are now wrong. The provider must compile and behave as before against the new client: fetch a game by IID, fetch started-game reports, and pick the job for a game. Callers of the provider should see no change.

The provider wraps `IPelberiaClient` and is written against the old client API. `GetByIid` passes a `default` placeholder argument between the IID and the cancellation token. The report method calls `Baseball.GameReports.StartedGames` with named arguments `expression` and `cancellation`. The job selection reads `jobsResult?.Items`. In the updated client, `Sport.Games.GetByIid` takes just the IID and a token. `StartedGames` names its parameters `expressions` and `cancellationToken`. The paged response exposes its items as `Result`. The same move shows up in the entity files provider, where `Count` and `Total` become `Result.Count` and `TotalRecords`, and the method parameter is renamed to `cancellationToken`.

I'm adapting the call sites rather than adding a compatibility shim over the client. The fixes are mechanical renames, and a shim would hide the new shape of the API. I need to make sure that dropping `default` is correct. If the new `GetByIid` still had an optional middle parameter, passing the token positionally could bind to the wrong parameter, so I'll confirm the new signature takes the token second. The null handling of `game.Result!` is unchanged. The null-conditional chain on `jobsResult?.Result?` still falls back to an empty array. The filter by game id and the ordering by `(int)j.JobType` stay as they are.

Tests should pin down that `GetByIid` forwards the cancellation token. They should check that `GetReport` passes the single expression in the `expressions` array along with source and skip. They should also check that job selection is unchanged: the preferred phase wins among two or more jobs, the lowest type wins otherwise, and a null result yields no job.